In `QuestionRanderer.RandomQuestion`, the method copies the static question and answer numbers into locals at the start. One of those locals has exactly the same name as the static field `currentAnswerNum`. Readers cannot easily tell which value a line uses, and a later edit could update one copy and not the other without anyone noticing. The method should read the class's current question and answer numbers directly, so there is one obvious source of truth. The sprites, atlases and positions it produces must stay exactly the same.

`RandomQuestion` starts by copying the static `firstRandomNum` into a local `currentFirstNum`. It also copies the static `QuestionRanderer.currentAnswerNum` into a local that is also called `currentAnswerNum`. That second local shadows the field, which is why the initializer has to qualify the field with the class name. From then on the method works only with the locals. It picks atlas index 0 when the question number is below 22 and index 1 when it is 22 or more, and it builds the "Q<n>" background name and the "Q<n>_<m>" ghost name. It also compares that same ghost name against `ansNameArr` to choose a `localPosition` from `ansPosArr`.

Nothing in the method writes to either local, so they add nothing but a second name for the same value, and the shadowing is a trap. I'll drop both locals and use `firstRandomNum` and `currentAnswerNum` directly in the atlas branch, both sprite names and the name comparison in the loop. I'm choosing this over just renaming the answer local because a renamed copy still leaves two variables that can drift apart if someone later changes the field inside this method.

The one way this could change behaviour is if something during the method changed those static fields between the old snapshot and a later read. The atlas assignment, `SetDimensions` and `GetAtlasSprite` are probably NGUI calls that don't touch them, but I still need to check the rest of the method body for that. A test should pin the 21/22 boundary to the right atlas pair and check the exact background and ghost sprite names. It should also confirm the ghost position is taken from the matching `ansNameArr` entry, or left unchanged when no entry matches.